When a layer that belongs to a group is deleted in the layer dialog, the group's visibility eye breaks. The member stays listed in the group file, so refreshing or clicking the eye fails. The eye should reflect the members that are left, and toggling it should still work.

Right now ButtonGruppeSichtbarUmschalten walks every name in GruppeLayer[GruppenName].LayerListe and indexes ListeLayer[Akt] directly. It compares the visible count against the full LayerListe.Count. LayerSichtbarWechsel also writes Frozen on ListeLayer[LayerName] without checking that the row exists. Deleting a layer removes its row but not its entry in the group file, which is probably intended, so the indexer throws KeyNotFoundException. Even with a guard, the count would compare against a total that includes the deleted name, so "all visible" could never reach image 8.

I keep the group file untouched and skip missing rows. The count and the total both use only names that ListeLayer contains. LayerSichtbarWechsel leaves a missing member alone. The doc comments need updating to match. The test deletes Achse, a member of the Bau group. It then checks the row order, checks that the eye shows 6 while the remaining members are frozen, and checks that clicking it unfreezes Kanal and shows 8.